The status dialog's constructor, button and timer handlers, and InitializeComponent are hard to read and maintain. Ordinary form and control settings, such as start position, location, size, timer interval and enabled state, cursor, dock, dialog result and event wiring, all go through opaque helper calls whose names say nothing about which property they touch. Anyone changing the dialog has to chase each helper to learn what it does. I want these settings written as plain, readable property and event code. The dialog must look and behave exactly as it does now, including its start position and on-screen placement.

Right now StatusDialog does almost nothing directly. The constructor calls Holder063.Invoke to set the start position. It gets a screen rectangle through ScreenBounds.Apply(Holder1292.Invoke()) and reads values from it through SingletonHolder128 and Holder1102. It reads the form size through PairHolder034 and its parts through DefaultHolder138 and Holder103. Then it places the form through SingletonHolder125. The click, tick and closed handlers toggle the timer with InstanceHolder0763.Apply and set the dialog result with InstanceHolder0072. InitializeComponent builds the container and timer, suspends layout, sets Interval, hooks Tick, and sets Cursor, Dock, AutoScaleDimensions, AutoScaleMode, ClientSize, the Controls list, FormBorderStyle, MaximizeBox, MinimizeBox and TopMost, all through helpers like these. The same pattern runs through the other forms in App.Controls, which are being converted in the same way.

My plan is to replace each helper whose target is clear with the matching plain member. Holder1292 plus ScreenBounds become Screen.PrimaryScreen.WorkingArea. The two rectangle reads map to Width and Height. I'm using the same mapping in the other forms, where SingletonHolder128 and Holder1102 become bounds.Width and bounds.Height. The size reads become Size.Width and Size.Height, the timer calls become Enabled, Interval and Tick, and Holder080 and DefaultHolder088 become new Container() and new Timer(this.components). The check in alertTimer_Tick becomes Convert.ToBoolean over the ini value. To compile, this needs System, System.ComponentModel and System.Windows.Forms at the top. Timer should resolve to the Forms timer because System.Timers is not imported in this file, which I'll confirm.

I keep every constant read through EmbeddedResource.ReadInt32 and ReadSingle, and every StringResources lookup, exactly where it is. That preserves the values and evaluation order. I'm not rewriting the placement math either. The local called right actually holds the working area's width, and bottom holds its height. Those equal the edges only when the primary working area starts at the origin. Whether that assumption holds deserves a separate look, but this pass should be a faithful translation so placement doesn't shift under anyone.

Some helpers I leave alone for now: Holder073 with Holder0872, SingletonHolder005 with InstanceHolder1082, InstanceHolder101, PairHolder010.Write, PairHolder139, and Holder043. Several of them are shared across many forms, and I'm less certain which property each one writes. Guessing wrong on a font, color or text setter would quietly change how the dialog looks. Those can follow once each one has been checked.

There are a few details to verify before calling this done. I need to check that InstanceHolder0872 really behaved like Convert.ToBoolean on whatever NativeHelpers.ReadIniValue returns. If it returns a string, Convert.ToBoolean throws on anything other than a true or false literal, and the old helper may have been more lenient. I should also confirm that InstanceHolder0702 yields the hand cursor, and that InstanceHolder0953.AddSetter is a plain Cursor assignment. Finally, I need to check that SingletonHolder014 over Holder083 is an add to this.Controls, and that DefaultHolder029 and Holder046 subscribe to FormClosed and Load rather than replacing handlers.

For tests, I'd construct the dialog and assert the following: its StartPosition, and its Location computed from Screen.PrimaryScreen.WorkingArea and its Size with the same resource constants; the timer's Interval and initial Enabled state; okButton's Dock and Cursor; the form's ClientSize, border style, MaximizeBox, MinimizeBox and TopMost; and that okButton is in Controls. A second test should click okButton and check that the timer's Enabled state and DialogResult match the resource values. A third should drive alertTimer_Tick with the ini flag set both ways, confirming that Convert.ToBoolean accepts the stored format and that Enabled is set afterwards.